When a search index rebuild fails partway, for example because a document cannot be read or the database query throws, every later rebuild also fails. The failed run leaves the index directory locked. It can also leave a "searchIndex" folder with no usable index in it, and append mode cannot open that. Rebuilding should recover on its own after such a failure, so users are not stuck with a broken extended search until someone cleans up the folder by hand.

Right now the method makes sure the "searchIndex" folder exists, opens an FSDirectory there, and builds an IndexWriter. That writer uses OpenMode.CREATE when createIndex is false and OpenMode.APPEND otherwise. It then calls DeleteAll, adds the central documents, runs an XPQuery over ProjectBaseTemplate to add the P3 documents, force-merges, and disposes. Any exception in addDocDocuments, addDocDocumentsP3 or the query skips Dispose. The writer stays open and keeps its write lock on the directory, so the next IndexWriter on that directory probably fails because it cannot get the lock. The folder is also created before any index exists. If the first run dies before a commit, the next run with createIndex true asks for APPEND on an empty folder, and that fails as well.

I'll put the whole write phase in a try block. On any exception I call w.Rollback() and rethrow, so the caller still sees the error, but the writer is closed and its lock released. I use Rollback rather than Dispose because Dispose would commit a half-built index, while Rollback throws away the partial work. For the empty-folder case I also choose CREATE whenever DirectoryReader.IndexExists(dir) is false. That costs little, since DeleteAll wipes the contents either way. IndexingDone stays after the try, so it is only set on success. A test should run a rebuild with a document that throws, then confirm that a second rebuild with createIndex true succeeds. One case should start with no existing index and one with an existing index.